When the objectives panel refreshes after a language change, the back button and title are only retranslated inside the per-category loop. If there are no categories they are never translated, and if there are several the work repeats. They should update exactly once per refresh, whatever the category count.

The refresh method loops over objective categories and fills each one's container, prize text and so on. The block guarded by refreshLanguage sits inside that loop body. That block sets _lastLoadedLanguage to GalvoTix.Language.CurrentLanguage and sets the "Group/Button Back" UIButton and the "Group/Title" DynamicFontSizeSpriteText to their translations. Its own comment admits it runs once per category. With zero categories the header stays in the old language. With many categories the same FindChild lookups and text assignments repeat for no reason.

The fix is to close the loop before the block, so it runs once after the loop while staying conditional on refreshLanguage. I am not adding a separate method, because these three statements belong to this refresh and need nothing from the loop. The outdated comment goes too. A test should pin down that, with an empty category list and refreshLanguage true, the back button and title carry the current language's "back" and "objectives" strings and _lastLoadedLanguage matches CurrentLanguage. A second test with several categories should give the same result.